Clicking Verify in the main form before any BSP has been chosen crashes, because the verify handler reads the current schema's operations while no schema is set. It should fail gracefully and report the BioAPI invalid-module-handle error like other calls without a loaded module.

In the verify handler, once the user's template has loaded, the code checks CurrSchema.Operations & 0x08 to decide whether to capture and process explicitly. When no BSP has been selected, CurrSchema is still null, so that check throws a NullReferenceException instead of letting the BioAPI call report the real problem. I could block the button or put an early guard before the handler runs. But the simplest fix that keeps the existing flow is to guard the condition with CurrSchema != null. Without a schema the code skips the explicit-process branch and goes down the other path. The BioAPI call there, made with the unset gModuleHandle, probably returns an error that the existing error display shows.

For the test, I start the form and serialize a minimal BIR with one byte of biometric data into the expected alice.bir location, so that the "user not enrolled" branch is not taken. Then I click button_Verify with "alice". The test should pin the exact reported text, "BioAPI error: BioAPI Error Code: BioAPI_ERRCODE_INVALID_MODULE_HANDLE".